The laser sphere hazard has two timing problems. When a rendered frame holds more than one physics step, an enemy inside the sphere takes damage only once per frame, so the effective DPS falls at low frame rates. And if the bullet it follows is destroyed without the sphere being released, the sphere never starts its life timer and never goes away. Damage should track real time, and orphaned spheres should expire after their duration.

Right now the sphere deduplicates hits with `_hitThisFrame`, a set cleared once in `LateUpdate`. Enter and Stay messages come from the physics loop, though, and a frame can run several fixed steps. Only the first step's message in a frame gets through, so damage per second depends on how many physics steps a frame packs in. The damage scales with DPS and delta time, so the count has to follow physics steps, not frames. I will clear the set in `FixedUpdate`. Physics messages come after each FixedUpdate, so each damageable still gets one tick per step, even across several colliders or both Enter and Stay. The comments that say "per frame" need to say "per physics step".

The follow logic has a separate bug. `LateUpdate` guards with `_followHost != null`, which uses Unity's overloaded equality. A destroyed transform compares equal to null, so the guard fails and the inner `_followHost == null` branch for a destroyed host is never reached. Comparing `(object)_followHost` against null checks whether a host was ever bound, and then the inner Unity check can see that it is gone and start the timer. Tests should run frames of two physics steps and check that damage still matches the DPS. They should also destroy a bound bullet and check that the sphere is gone once its duration has passed.